In GetIsMetric, the local that holds the encoder pitch register is named maxStrokeRegister, and the tuple parameter is a bare t. Anyone reading the tolerance logic is led to think a max-stroke value is being compared. The names should say what the values are, encoder pitch and the register pair, with no change in behaviour.

GetIsMetric takes a tuple of two registers. It reads the line count from Item2 and reads Item1 as an object, converting it to double with the invariant culture. That converted value is used everywhere below as encoderPitch, and Item1's ValueType decides whether the tolerance is 100 relative epsilons of double or of float. So Item1 is the encoder pitch register, yet the local is called maxStrokeRegister, which is misleading. The unclear parameter name t hides what the pair is.

I will rename t to registers and maxStrokeRegister to encoderPitchRegister, and change nothing else. The float/double branch, the read-failure path and the comparison stay as they are. Because the parameter name is local to this method, callers that pass the tuple are unaffected. It is probably worth checking whether the tuple is built somewhere with an equally misleading name, but that is outside this change. No new test is needed beyond the existing coverage of the metric detection, which should still pass unchanged.